Three things in the page and app base classes misbehave, and the tests should pin down the fixes. First, when a service call fails, the screen that started it cannot pick the error text. Any message it supplies is dropped, and the user sees either the service's raw error or a generic line. Second, if the app is first started through search, a normal launch that follows acts as a fresh start. Third, pages have no override point when a refresh reloads their data. The supplied message should be shown when the network is up, a later launch should keep the existing frame and in-memory data, and pages should be able to hook into refresh.

Today the test page model's Complete helper always passes null as the message to AsyncMethodCompleted. That mirrors the real problem: AsyncMethodCompleted accepts a message, but OnServiceErrorShow never receives it. The dialog text is chosen in this order: the no-network string if the network is down, then the response's ErrorMessage, then a generic fallback. I want the caller's message to come right after the network check, ahead of the response's own text. So OnServiceErrorShow gains an optional message, and AsyncMethodCompleted forwards it. The helper gets a matching optional parameter, so the existing alwaysShowErrors callers keep working. The test has to feed a response that does have an ErrorMessage ("Boom") and expect the supplied text. That proves the supplied message wins, not just that it fills a gap. The assertion stays inside the network-available branch, because without a network the no-network text still wins.

OnSearchActivated runs Launch but never sets IsLaunched. A later ordinary launch therefore probably treats the app as cold and rebuilds. The in-memory persisted data would then likely be reloaded from storage, which loses anything changed since the last save. I set the flag after the search path launches. The test saves "ada", search-activates, changes the value to "grace" without saving, and launches. It then checks that the root frame is the same instance and that "grace" survived.

RefreshPage currently calls ViewModelBase.RefreshData directly, so there is nothing a page can override. I route that call through a virtual method on the page. The test page overrides it, records its own entry in the model's Calls, and then calls the base. The refresh test should then assert that the last two calls are the hook and then the model refresh, in that order. That pins both that the hook runs and that the base still triggers the data refresh.